When a sound is played with a new parent and that parent object is destroyed later, the audio source is destroyed along with it. The pool still holds the dead entry. After that, changing the volume or mute setting, or playing another clip, can fail on the destroyed source, and the pool slowly loses usable sources. Separately, newly created sources do not take the current mute setting, so they make sound while the game is muted, until the mute setting changes again. The pool should stay at full size and every source should respect the current volume and mute.

Right now `AudioSourceList` builds its sources once under the parent it receives in the constructor and keeps them in `_audioSources`. `PlayAudioClip` can reparent a source to `newParent`. If that object is destroyed, the source's GameObject is destroyed with it. The list entry then compares equal to null under Unity's overloaded equality. The loops in `SetAudioVolume`, `SetMute` and the duplicate check in `PlayAudioClip` all touch each source. They will hit destroyed objects there, and a destroyed slot can still be chosen for playback. `CreateNewAudioSources` also sets only `volume`, and its comment admits that mute is left until the next mute change.

My plan is to store the constructor's parent in a field. I will add a helper that walks the list and replaces each null slot with one fresh source under that parent, made through `CreateNewAudioSources(1, _parent)`. Replacing slots in place keeps `_audioSourceCount` and the round-robin `_audioSourceIndex` meaningful. Removing the dead entries instead would shrink the pool and could leave the index past the end. I call the helper at the start of the volume setter, the mute setter and `PlayAudioClip`, which are the entry points that walk the sources. Applying `isMuted` together with `volume` at creation means a remade source matches the current settings right away. If `_parent` itself is gone, the new objects would end up at the scene root. That is probably acceptable, but it is worth a look.

A related guard belongs in the code-block panel. It should check that `topDivider` still exists before enabling its placeholder. The content width there should never shrink below its current size. Tests should cover three things. First, destroy a parent that holds a playing source, then play again and change volume and mute with no errors and the count unchanged. Second, a remade source carries the current volume and mute. Third, sources created while muted start muted.